In the DomainDeny property of the IIS IP security sample, the local variable is named `ips` even though the list holds denied domain names, not IP addresses. That misleads readers of the sample. The name should reflect the contents, with no change in behaviour.

Today the DomainDeny getter calls InvokeMember on iisIPSecurity with GetProperty against ipSecurity and wraps the result in an ArrayList. The setter copies the incoming collection into an object array and passes it back with SetProperty. Both accessors call the local `ips`, which looks copied over from the IP-address properties. Since this property deals in domain names, the name is wrong for the data it holds, and in a sample that people copy from, that matters.

I'm renaming it to something neutral, `values`, in both accessors. A domain-specific name would work too, but a neutral one is harder to copy wrongly into other properties. The property name string "DomainDeny", the binding flags, the casts and the array sizing stay exactly as they are. It's a pure rename, so behaviour should not change. A quick round trip, setting a list of domains and reading it back with identical contents, would confirm nothing else moved.